When an upload or save in the ZD business layer fails, the error text sent back to the caller in the result's errmessage field is the whole exception dump: type name, message, inner exceptions and the full stack trace. Mobile clients show this to users as a wall of internal frames that they cannot act on, and it bloats responses. Callers should get only a short, readable description of what went wrong. The full detail should still be kept for support in the server log. The same behaviour should hold across the other business modules.

Every catch block in this file follows one pattern. It calls Log.WriteLog with the class type, mostly typeof(BizLianSuoUpload) and in one place typeof(BizQianTaiShangChuan), plus the exception. It then sets Result.errmessage = e.ToString() and returns Result. ToString() includes the exception type, the message, any inner exception text and the stack trace, so all of that travels back to the client as the error message. The logging call already receives the exception object itself, so the full diagnostics are kept there. The returned text only needs to say what went wrong.

The smallest fix is to assign e.Message instead of e.ToString() in each of the nine catch blocks and leave the Log.WriteLog calls alone. I considered a shared helper that formats a friendlier message or walks inner exceptions. But the same one-line pattern repeats across many modules (V6YY, BRATERA, ZY, ZM, ELNELIX, SOLNERIA, the Command handlers, and the Food system layer), in fields named errmessage, errMsg or sErrCodeMsg. Changing the assignment in place keeps every result type and its signature unchanged, and the edit stays easy to review. A couple of those other spots carry comments that say the full text including the stack trace is returned, so those comments must be updated to describe the message instead.

There is one trade-off. When the real cause sits in an inner exception, for example a wrapped data-access error, Message holds only the outer text, and the caller may see something less specific. That detail is still in the log, which is where support should look. A test for one of these methods should force a failure, for instance with a bad sheet or a broken connection. It should then check that errmessage equals the thrown exception's Message and contains no stack-frame lines, and that the result still comes back instead of throwing.